The managed SYSTEM_INFO struct declares the application address bounds and the active processor mask as 32-bit ints. On 64-bit processes the layout is wrong, so NumberOfProcessors and the later fields come back wrong. The struct should match the native layout on both 32-bit and 64-bit.

Today SYSTEM_INFO in System.Native lays out MinimumApplicationAddress, MaximumApplicationAddress and ActiveProcessorMask as int. Natively these are pointer-sized: two pointers and a DWORD_PTR. On 32-bit the int layout happens to line up. On 64-bit each field is four bytes short. That pushes NumberOfProcessors, ProcessorType, AllocationGranularity and everything after them to the wrong offsets, and the struct comes out too small for the native call to fill. I'm making the two addresses IntPtr and the mask UIntPtr, since the mask is an unsigned bit set. Widening to long would only move the bug to 32-bit. Callers that read these fields as int will no longer compile and probably need a look.

The test should pin the layout for whichever bitness it runs under. The fields before the widened ones take 8 bytes: ProcessorArchitecture, Reserved and PageSize. So NumberOfProcessors sits at offset 8 + 3 * IntPtr.Size. The total size should be 24 + 3 * IntPtr.Size, which equals 36 on 32-bit.